In local multiplayer, a checkpoint revives every player who is on and dead. The revive code treats any player without PlayerManagerMulti1 as the Winter type. An astro player has neither component, so reviving one throws a null reference and the revive fails. Astro players should come back at checkpoints like the others.

Today the revive loop in CheckPointMulti reactivates each player object that is on and dead. It then calls EnablePlayer on PlayerManagerMulti1 if that component is present. Otherwise it assumes PlayerManagerMultiWinter and calls EnablePlayer on it without checking. The comment says so outright: anything that isn't Multi1 is taken to be Winter. An astro player carries PlayerManagerMultiAstro instead, so GetComponent returns null there and the call throws. The throw happens before cameraScript.lastPlayer is cleared and before the camera's count is lowered, so that bookkeeping is skipped too. Any revive handling for later players in the same pass is skipped as well.

The astro player has no EnablePlayer, and the SetActive call already brings it back. A null-conditional call on the Winter lookup is therefore enough, and I don't need a third branch. I'll reword the comment to match. Probably a test should revive an astro player alongside the other kinds and check it is active and the camera count drops per revived player.